The Russian font does not load reliably. If `getFont()` runs before `getFontAsset()`, the TextMeshPro font asset is never created and stays null. Separately, if some other asset bundle was loaded earlier, the loader searches that bundle for "Briannetod Modified" instead of the mod's own bundle. Either way the translated UI text (for example the difficulty and zombie counters) ends up without the custom font. Both accessors should return the mod's font regardless of call order or which other bundles are loaded.

Right now `getFontAsset()` checks whether `font` is null. When it is, it loads the font and creates `fontAsset` in the same branch. If `getFont()` has already set `font`, that branch is skipped and a null `fontAsset` comes back, which matches the existing doc comment. The fix is to key the guard on `fontAsset` itself and build it from `getFont()`. That reuses the cached font, or loads it once if needed, whatever the call order. I'll update the comment to match.

The loader calls `LoadFromFile` and then ignores its return value. It reads `GetAllLoadedAssetBundles()[0]` instead, so any bundle loaded earlier wins. I'll use the bundle that `LoadFromFile` returns and null-check that instead of checking the array length. `LoadAll()` and the exact-name `Load<Font>` stay as they are. Another option is to scan all loaded bundles for the right name, but that is indirect and still fragile.

A test should load an unrelated bundle first, then call `getFont()` before `getFontAsset()`. It should assert both are named "Briannetod Modified" and that counter labels such as `UIDifficulty` and `UIZombieNum` use that same asset. It needs to be the first font load in the process, because the static cache would otherwise hide the bug.